The command buttons on the drive page (position, current, speed, the five-value motion command and the angle increment) crash when a box holds text that is not a number. A stray letter or an empty box throws an exception out of the click handler. A typo should not take the tool down or leave a half-built frame behind. A non-numeric entry should simply send nothing, and the page should keep working, with polling and the stop button still usable. Valid input must behave exactly as before, including the existing range clamping.

Right now each send handler takes the lock on `main_form.dataFrame` and passes the gate, either `auto2ResetEvent.WaitOne(20)` or `timerOpen == 0`. It then calls `setTxFrameCtlByte` and only after that runs `Convert.ToSingle` on the box text. The comment in `SendPos_Click` says plainly that non-numeric text makes `Convert.ToSingle` throw `FormatException`. The same pattern holds in `SendIq_Click_1` and `SendSpeed_Click_1`, and in `button4_Click`, which reads `PosRef1`, `SpeedRef1`, `IqRef1`, `motion_kp` and `motion_kd`. By the time the throw happens, the control byte has already been written and a poll signal has already been spent. The exception then leaves the click handler.

I want to reject bad input before anything happens, so I'll put a `Single.TryParse` check at the front of each handler's condition and join it to the gate with `&&`. Order matters here. If the parse check comes first, short-circuiting means `WaitOne` is never called for bad text. `auto2ResetEvent` is probably an auto-reset event, so waiting on it would use up the next poll's signal for a click that sends nothing. I could wrap the body in try/catch or swap `Convert.ToSingle` for `TryParse` inside, but either way the gate would be consumed and `setTxFrameCtlByte` would already have run before I learned the text was bad. A pre-check also leaves the working bodies alone. `Convert.ToSingle(string)` and `Single.TryParse` both follow the current culture, so probably anything that passes the check also converts. That needs a quick confirmation rather than an assumption.

For the motion command, all five boxes must parse or nothing is sent. Sending a frame with some fields missing would be worse than sending none. `AccPosBtn_Click` is different because it has no gate of its own and routes through SendPos. So I'll have it return early when `AccPos` does not parse. An empty `MotorPos` still counts as 0, as the existing code already handles. The handler's summary needs updating to say that a non-numeric AccPos sends nothing. SendPos's summary should mention that the box must hold a number, and the now-false sentence about `FormatException` should come out of its range-check comment.

Edge cases: an empty box fails `TryParse`, so it sends nothing, which is better than throwing. Numbers that parse but fall outside the limits still hit the existing checks. In SendPos that means values outside `-CalData[10]..CalData[9]` are replaced by `LastPosRef`, so clamping is unchanged. The lock is still taken on a rejected click and released at once, which does no harm.

The test should type "x" into `SpeedRef` and wait about 100 ms so a poll has finished and the gate would otherwise let the click through. That way the parse check is the only thing that can stop the frame. It should then assert that clicking `SendSpeed` produces no frame at all. Afterwards, the stop command should still go out and the readings should settle, which shows the page kept running.